Several small helpers in the Windows Phone project put a result into a local variable only to return it on the next line. Examples are the elapsed-minutes and elapsed-seconds helpers. This is noise that code analysis flags. It should go, and every helper must return exactly what it returns today.

The two elapsed-time helpers each compute Convert.ToInt32 of a TimeSpan's TotalMinutes or TotalSeconds, based on DateTime.Now minus startTime. Each stores the result in elapsedTime and then returns it. The temporary adds nothing. It is not used for debugging, and no other logic touches it. I want each method to return the expression directly. The same pattern shows up in the visual-tree child enumerator, the tag-stripping regex helper, and the theme helpers, so I am cleaning those up in the same pass to stay consistent. In IsDarkTheme I am also dropping the redundant (Visibility) cast on Visibility.Visible.

I am not changing behaviour. The existing comment still holds: Convert.ToInt32 rounds banker's style, so 2.5 minutes gives 2, and a future start time gives a negative result. Tests should pin that down. They should check that the rounding and the negative case match the current results, ideally with a controlled start time, since DateTime.Now makes exact values brittle.